The field that remembers the last search is named as if it only held the target roles. It actually holds a composite key: the roles, the collection and company scope, and the skill keywords. Anyone reading the paging logic could think that only a change of roles restarts paging. That misreading could lead to bugs when the search criteria are extended. Please rename the field so the name matches what it stores, and keep all current behaviour the same. That includes paging resets, Delete All and preference loading. Other unclear local names in the same partial class could get the same treatment.

Today `lastSearchRoles` is compared against `searchKey` in the search routine. `searchKey` joins the roles, then a separator, then the collection plus the company filter, then the skill keywords. When it differs from the stored value, the routine does four things. It sets `nextSearchOffset` back to 0, clears `preparedBatch` and `latestSearchJobIds`, and stores the new key. The nearby comment already says a change to roles, scope or skills restarts paging. So the field name is the only thing claiming "roles only". Two other places write the field. Delete All sets it to an empty string, together with resetting the offset, because search paging restarts from 0 there. Loading target roles also sets it to an empty string after restoring the posted and workplace filter indexes.

The problem is the name, not the logic. I could split the field into separate roles, scope and skills fields. That would change the comparison and add state to keep in sync for no functional gain. The single composite string already works as a change detector. So I am renaming the field to `lastSearchKey`, which matches the local `searchKey` it is compared to. All four places must be updated together, or the build breaks. These are the field declaration, the comparison and assignment in the search routine, the Delete All reset and the reset in `LoadTargetRoles`. I should also search the project for any other reference to `lastSearchRoles` before finishing.

Because this is a rename, I want to avoid touching anything else in these statements. Delete All still removes non-applied jobs, clears the order map and the auto-apply queue, saves the workspace, and resets the prepared batch and the paging flags in the same order. Assigning an empty string rather than null still guarantees a mismatch with any real key. The key always contains at least the two separator characters, so it can never be empty.

While I am in the partial class I can tidy other names that mislead in a similar way. `MatchesResumePriority` reads like a boolean but returns a rank, so `ResumeFilterRank` fits better. A cancellation source called `limit` is really a 15-second timeout. A stopwatch called `deadline` measures elapsed time against 120 seconds. `start` holds the tab's source, and `visibleFresh` holds recent unapplied jobs. I can also inline the `totalText` temporary and drop the `item`-to-`row` copy in the loop. None of this changes control flow or any numeric limit.

No new behaviour needs a test. Existing coverage should still confirm three things. First, a change to roles, scope or skills resets the offset to 0 and clears the prepared rows. Second, an unchanged key continues from the stored offset. Third, after Delete All or reloading preferences, the next search starts at offset 0.